Setting the wig pitch back to zero does nothing today. ApplyPitch returns false and the wig keeps whatever tilt it had, so once a wig is tilted it can't be returned upright through the same call. A zero pitch should reset the wig to identity rotation.

Right now ApplyPitch bails out early when pitchDeg is exactly 0f, next to the invalid-handle check. The comment there says this on purpose: zero returns false and leaves the rotation alone. That makes zero a "no-op" value rather than a real angle. Any caller that drives pitch from a slider or setting can tilt the wig but never bring it back level. Treating zero as a real angle is simpler than adding a separate reset path. The rest of the function probably already builds a rotation from the angle, so zero should produce identity. I'll keep the invalid-handle guard and update the comment.

The existing scene test attaches a wig to the head bone. I'll extend it so it first applies 10 degrees and asserts success. Then it applies 0 and reads the node rotation back with NodeGetRotation. The check is that W equals 1 to five decimal places, which is identity. Whether the 0 call should report true is less important than the rotation result, so the test only pins the rotation.